The experience bar computes its slider fill with a cast on both operands of the division, which is noisy and suggests integer division is a risk when it is not. Please tidy these expressions so the bar fills exactly as it does today.

In YuchengBar, the slider value is set in two places, once from exp and once from startExp. Each time, both the numerator and UpperExp get an explicit cast to float. The text label shows the raw values joined by a slash. Only the numerator cast matters. Once one operand is float, C# promotes the other operand, so the division is already floating point. The second cast adds nothing and makes a reader wonder whether it guards some case.

I will drop the cast on UpperExp and keep the cast on the numerator, because removing that one could bring back integer division if exp is an integer type. The result should be identical. A zero UpperExp still gives infinity or NaN, just as before, so this cleanup does not fix that. UpperExp is probably an integral type, but I should check its declaration. A quick check that a partial fill like 3 of 10 still gives 0.3 covers it.